The email settings file stores the SMTP password exactly as the user typed it, and several users on the same machine share that file. The password should no longer appear readable in the file. It should be kept so that only the user who saved it gets it back. Settings files written by earlier versions, which hold the password as typed, must still load without the user having to re-enter it.

Right now `SMTPPassword` is a plain auto-property, so XmlSerializer writes it straight into the `SMTPPassword` element and reads it back unchanged. I could transform the value inside the save and load paths, but that splits the conversion across two places. Instead I'll mark `SMTPPassword` with `[XmlIgnore]` and add a serialized property mapped to `[XmlElement("SMTPPassword")]`. The element name in the file stays the same. On write, the getter runs the value through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and Base64-encodes it. On read, the setter reverses that. The rest of the code keeps using `SMTPPassword` untouched.

Old files are the main edge case. If a stored value isn't valid Base64, decoding throws `FormatException`. If it happens to be Base64 but isn't this user's protected blob, it throws `CryptographicException`. In either case I take the value as it stands. A value protected by a different user also falls into that path, so it comes back as the encoded text, not the password. A null password returns null from the getter, so no element is written. The project probably needs a reference to System.Security for `ProtectedData`. The test should save a known password and assert that it doesn't appear in the file, then reload and get it back. It should also rewrite the element to a plain value and confirm that value loads as it is.